The RichTextEditableFormat wrapper, and the sibling format wrappers built the same way, only work when the object underneath is a real COM object. If the implementation is a plain managed object, for example a managed implementation of ISRichTextEditableFormat, then creating a wrapper from an existing FormatInfoFactory, the similar wrapping path near the top of the class, and Dispose all fail. That rules out in-process managed implementations and test doubles. Please let these wrappers accept managed implementations and keep today's behaviour for genuine COM objects.

Right now every wrapping path makes the same assumption. It calls Marshal.GetIUnknownForObject on the implementation, then Marshal.GetTypedObjectForIUnknown using that implementation's own runtime type, then Release to give back the extra reference. That middle call, to GetTypedObjectForIUnknown, is what breaks for a non-COM object. Asking for a typed RCW when the type is an ordinary managed class is probably what throws. Dispose has a similar problem: it calls Marshal.ReleaseComObject unconditionally, and that throws when the argument is not a COM object.

The fix is to branch on Marshal.IsComObject. When it is true, I keep exactly the current sequence. When it is false, the implementation is already the typed object, so I pass it straight through and the cast to ISRichTextEditableFormat works. I am keeping the GetIUnknownForObject/Release pair on both paths. For a managed object it hands out a CCW pointer and takes it back straight away, so the reference count still balances. Restructuring the code to skip that pair would spread the difference further through the code, which I'd rather avoid. In Dispose I only call ReleaseComObject when IsComObject is true, and m_Impl is still set to null afterwards either way. A managed implementation has no RCW reference count to release.

The same pattern is repeated in PlainTextFormat, RichTextFormat, TextFormatPaginated, TextFormatTabSeparated and probably more wrappers generated alike, so each one needs the same edit in all three places. Tests should pin down four things. A managed fake of the interface can be wrapped through the FormatInfoFactory constructor without throwing, and the wrapper keeps that same instance. Disposing that wrapper does not throw. A real COM-backed instance still gets an RCW and is still released on Dispose.